The library list and folder handling have several rough edges. A saved file whose name contains ".mht" in the middle, such as "a.mht.mht", shows up under the wrong name, so opening or deleting it from the list fails. After saving a page as MHT, the new entry does not appear in the list until the user refreshes it by hand. The "delete folder" menu item does nothing when clicked, and the folder list would go stale after a deletion anyway. Saved pages should appear on their own, and every listed entry should open and delete correctly.

When the list box is filled, each file name has ".mht" removed with Replace, so every occurrence goes, not just the extension. DelLib and LoadMHT rebuild the path by appending ".mht", so any name with ".mht" inside it no longer round-trips. "a.mht.mht" lists as "a", and the code then looks for "a.mht", which is the wrong file or does not exist. The fix is to strip only a trailing ".mht": check EndsWith and Remove the last four characters. Names without the extension are left as they are, which matches what the rebuild expects.

Saving calls Process.Start with CreatMHT.exe and returns at once. Nothing refreshes the list once the file exists, so the user never sees the new page. I could wait synchronously, but that would freeze the UI while CreatMHT runs. Instead I'll run it through the form's Process1 component with EnableRaisingEvents on, and refill the lists from its Exited event. I still need to confirm that Process1 exists on the designer with a Process1_Exited handler that reloads the lists. Because it is a designer component, its SynchronizingObject is probably the form, so the event should arrive on the UI thread. That is worth checking, since touching the ListBox from a pool thread would fail.

The folder-delete click handler has no Handles clause, so the menu item is probably not wired to it at all. I'll add the clause and call LoadCombo after Directory.Delete so the combo box drops the removed folder. Tests should pin down two things. First, a page saved under a title like "t" ends up as the only item in ListBox1 without any manual refresh. Second, an empty address shows the message and writes no file. The tests also need to click through the modal dialogs the way a user would.